The PRES99 job, which handles the attendance tables, builds its window from the wrong class in both places it is launched. It should open the proper tables-management window, with its tables registered, so this job works again from either entry point.

For "PRES99", both launch paths create a TableSelectionWindow and hand it to FormGestioneTabellePresenze_Wpf, which registers the attendance tables on it. The first path then opens it modally with ShowDialog rather than through LanciaWindow. The second path uses Parameters to open one table directly once the tables are registered. The tables-management window this job is meant to show is TABE00_WPF. TableSelectionWindow is probably a different or more generic window that does not match what FormGestioneTabellePresenze_Wpf expects. The fix is to construct TABE00_WPF in both places. I am not wrapping or adapting the old window, because registration and direct opening are built around the real tables window.

I still need to check the parameter type of FormGestioneTabellePresenze_Wpf and any other callers that pass a window to it. Both "PRES99" branches have to change together, or one entry point stays broken. The job tests work through the classes the windows call, not the windows themselves. So the useful check here is probably that the project builds and that both launch paths open the tables window with the attendance tables present, including direct opening through Parameters.